When a stored-procedure query runs, the database it reaches can depend on whichever request set the connection last. This happens because the choice is held in a shared static. A query with no ConnectName can go to another request's database, and under load two concurrent requests can hit each other's databases. Each call should use its own ConnectName, or the default connection when none is given. Separately, debug logging of parameters should not fail on a null value.

Today, when ConnectName is set, the query method writes the resolved string into the static ZjAppDbHelperSQL.connectionString and then calls RunProcedure, which reads that same static. When ConnectName is empty, the static is left alone. So the query uses whatever the last caller set, not the default. Two threads can also interleave, one writing the static between the other's own write and its read. Locking around the set-and-run would serialize every query. The cleaner fix is to stop mutating shared state. RunProcedure gets an optional connectString parameter and falls back to the static when it is null. The caller resolves its string locally: Tools.GetConnectString(ConnectName) when the name is set, otherwise the current static default. Other callers of RunProcedure keep compiling and keep their behaviour.

One edge case remains. Nothing here writes the static anymore, but other code might, and that still needs a look. While I'm in this method, the catch branch logs param[key].ToString(), which throws on a null parameter value. Convert.ToString returns an empty string for null instead. A test should run two queries with different ConnectNames and then one with none, checking that the last one reaches the default database.